Plug-ins such as the jitter tolerance one need to apply their own module settings while connecting: modulation type, clock output rate, noise generator channel. Today the connect transaction has no place for them to do that, and equipment setup cannot swap in a plug-in's connect behaviour in place of the standard one. The module type names this code uses have also been renamed in the framework, so the file no longer builds. The connect should run the active plug-in's steps after the module keys are chosen, and before the connection is reported as made.

When connect mode is on, Execute calls ConnectExecute on this instance. ConnectExecute runs _ConnectFunction and then _RegisterConnectKey. _RegisterConnectKey resolves each module selection through moduleselect, sets the base keys in Models.ModuleManager, derives the A/B keys with _DuplicateConnectKey, and sends *CLS to each module and :SYST:CFUN OFF to the old OSC type. The connected state is set only after all of that succeeds. Nothing in this sequence lets a subclass add its own work, and equipment setup has no way to choose which transaction actually performs the connect.

The JTOL connect transaction needs both things. It now passes the Measure model and "ConnectFunction" to the base constructor, and it reads the PPG and ED keys from Models.ModuleManager. Those reads only make sense once _RegisterConnectKey has stored the keys, so its step has to come after key registration. The search transaction already asks Model_ElleVan_EquipmentSetup for an override and falls back to itself. Doing the same for connect keeps the two consistent. Execute will call ConnectExecute on Model_ElleVan_EquipmentSetup.GetConnectTransaction(), or on this when that returns null. Only the connect-mode branch is redirected.

For the plug-in's step I want a protected virtual hook with an empty body. ConnectExecute calls it right after _RegisterConnectKey and before the connected state is set. I am not making _RegisterConnectKey itself overridable. A plug-in would then have to call the base version and remember the ordering, and the *CLS and CFUN commands could easily be skipped. A fixed hook at a fixed point is harder to misuse. It also keeps the existing rule that any exception leaves the state unchanged. JTOL throws ModuleBadConditionException when the clock selection query fails, and that failure has to abort the connect rather than report success.

The rest is the enum rename, which has to be applied everywhere in the file. PPG1 becomes PPG and ED1 becomes ED. OSC becomes MEASUREMENT. NULL becomes NONE, which matters in the missing-module check and in _CheckModuleRelationQuery. The A/B variants become PPG_I1/PPG_I2, PPG2_I1/PPG2_I2 and ED_I1/ED_I2. Disconnect currently clears ED2, and I am mapping that to ED_I2. That key is re-derived anyway by _DuplicateConnectKey(ED) right after, so the result after disconnect should match. The PPG check that adds "MU183020A" to the message uses the renamed types, but its logic stays as it is. The parameter names passed to moduleselect, such as SQASelectPPG and SQASelectED, keep their spellings. Those are Measure model parameters, not enum members.

Some things still need a look. Every other plug-in that subclasses this transaction has to be updated for the new type names. The code that registers the connect override in equipment setup should be checked for whether it can run before a connect happens. It is probably set by SetSearchConnectTransaction, together with the search override, and that wiring needs confirming. If the override is itself created with connect mode false, its Execute would not matter here. ConnectExecute is called on it directly.

Tests should cover four cases. With no override registered, a connect runs this instance's ConnectExecute, and the base hook does nothing. With an override registered, its ConnectExecute runs instead, and its hook sees the PPG and ED keys already set. If the hook throws, the connected state stays as it was. After a disconnect, PPG, PPG2, ED, ED_I2, JITTER, SYNTHE and MEASUREMENT hold ConnectKey.NONE, and the _I1/_I2 keys are re-derived from their base keys.